BreakController has a misspelled private field, spawnPositionForAuio, which holds the spot where the break sound is spawned. The typo makes the code harder to read and search. The field should be spelled correctly, and the prop-breaking behavior should stay exactly the same.

In Start, BreakController caches the object's position in spawnPositionForAuio. When the prop breaks, it instantiates audioPrefab at that cached position with Quaternion.identity and then destroys itself. The name is only a typo of "Audio". I am renaming the field to spawnPositionForAudio and updating its two uses: the assignment in Start and the Instantiate call. The field is private and not marked SerializeField, so Unity has no stored value tied to the old name, and prefabs and scenes should not lose any data. No other class can reference it.

I am making similar naming fixes elsewhere at the same time: caller becomes breakController in PropBreaker, col becomes rb in EnemyDeathController, and randomDir becomes neckToBodyDir. None of these should change behavior. There is nothing new to test. A quick check that breaking a prop still plays its sound where the prop stood at Start is enough.